The response enums for the command protocol only carry the current protocol's names. The second-generation download device for 098 uses a later command protocol. It names some of the same states differently and has a code this protocol never returns. Shared code needs to handle both devices' responses through these types.

Today the first enum ends at Unknown = 0x40 and has TimestampInvalid and CommunicationError among its states. StatusResponse ends at CommandNotParsed = 0x3f, with CalibrationWithinLimits meaning a valid calibration. The later protocol calls these InvalidParameter, FailedToSet and Success, and it adds a hanging-on state. I add the new names as aliases that point at the existing members, not as new numbers. That way a byte the device sends still maps to one value, and existing comparisons keep working. For the genuinely new state I pick 0x41, just past Unknown's 0x40, so it can't collide with anything this protocol returns. The sensor-connection enum elsewhere gets the same treatment.

With aliases, Enum.ToString and switch statements need care. Two names share a value, so a switch can't list both, and the name printed for a value may be either one. Any code that formats or logs these names probably needs a look. Tests should check that each alias equals its original value and that Hanging_On doesn't equal any existing member.